Three things go wrong with reports placed in documents and their saved filters. When a page's item is too long to fit in its hyperlink, the item should still be recoverable, kept in the picture's alternative text while the hyperlink keeps only the marker. A document filter setting stored as JSON null should merge nothing and must not stop the other settings from applying. Saving filter settings again should replace what the document holds, so a removed setting really disappears.

Today each filter setting in the document dictionary is merged into the base filters by MergeFilters. An entry stored as JSON null probably reaches the merge loop as a null PBIFilterSettingsModel and either throws or ends the loop early, which drops the valid settings after it. SaveFilterSettings also seems to add to or overwrite keys in what is already stored rather than replace it, so a setting the user deletes comes back from ReadFilterSettings. I want a null entry skipped quietly, and a save that writes exactly the dictionary it is given.

I am extending the existing filter test instead of writing a new one, because its setup already has the two settings "a" and "b". I add a null entry "n" and merge it against a base filter on Store.Region. The result should be a single filter whose only value is "East", which proves the null entry neither breaks nor blocks "a". Then I remove "n", save, remove "b", save again, and check that the stored keys are just "a". I am renaming the test to say that saving replaces the stored settings.

For the insertion test, r2 gets an item built from 100 concatenated GUIDs, which is far longer than a hyperlink can hold. That exercises the path where the hyperlink keeps only the marker and the alternative text carries the item. I still need to check that the Page helper takes this second argument, and that the later assertions read r2 back through its alternative text.